When the scene background is switched while an earlier texture load is still in progress, the older load can finish last and overwrite the newer background with its own node's texture. The background should end up showing whichever one was selected most recently.

LoadBackgroundTexture runs on a shared controller rather than on this object, so starting a new load does not stop an older one. Today it checks mLinkedAssetDataNode only at the start and then waits frame by frame until the data is downloaded. When that wait ends it calls UpdateBackgroundTexture unconditionally. If mLinkedAssetDataNode changed during the wait, a stale coroutine still applies a texture, and the old doc comment even records this as known behaviour. Stopping coroutines from the controller is probably awkward here, so I would rather have each coroutine check whether it is still the current one.

I capture the node when the coroutine starts. After the wait, I bail out if mLinkedAssetDataNode no longer matches it. I also bail out if BackgroundIsUpdated is already set, which covers a second load of the same node that has already applied the texture. I update the comment to match. A test should switch nodes during a pending load, let the first load finish last, and assert that the newer texture remains.